The machine update package verifier cleans up the extraction folder incorrectly. When verification is cancelled, the partly extracted files are left on disk. When it fails before extraction has started, it deletes the target folder anyway, even though that folder may already exist and hold other content. Cleanup should only remove what this run created, and should also happen on cancellation.

Right now the verifier opens the zip and validates the manifest before it calls Directory.CreateDirectory(extractionRoot) and writes the files. A MachineUpdateException, or one of the IO/crypto exceptions that get wrapped into one, triggers DeleteExtraction(extractionRoot) no matter how far the run got. So a bad archive or manifest, rejected before anything was written, still deletes the extraction root, which may already have existed. Cancellation is the other gap. The extraction loop calls cancellationToken.ThrowIfCancellationRequested(), but OperationCanceledException matches neither catch, so it propagates and leaves half-written files in place.

I'll set a local flag right after the directory is created and make both cleanup paths depend on it. I'll also widen the first catch with an exception filter so it covers MachineUpdateException and OperationCanceledException. Both rethrow unchanged, so cancellation still reaches the caller as cancellation and doesn't get turned into "package is invalid". Tests should check three things. First, a manifest failure against a pre-existing extraction root leaves that root alone. Second, cancelling mid-extraction deletes the root and surfaces OperationCanceledException. Third, a hash mismatch after creation still cleans up.